The insulation-ID remapping code casts `cndr_insulation` and `scrn_insulation` to int before calling `mapIDs.ContainsKey`, yet the very next line indexes `mapIDs` with the same variables without a cast. These casts are redundant noise. They should go, as part of a wider cleanup of needless casts, and remapping behaviour must not change.

Right now the lookup checks `mapIDs.ContainsKey((int)cndr_insulation)` and then reads `mapIDs[cndr_insulation]` with no cast. The `scrn_insulation` lookup inside the `scrn_insulation > 0` guard does the same. Since the indexer already accepts these variables directly, they are probably declared as int, so the cast in `ContainsKey` does nothing. It just makes a reader wonder whether the two calls use different key types. If a variable were a wider type, the cast-free indexer would not compile, so dropping the cast cannot change which key is looked up. I am not swapping in `TryGetValue` here. That would be a separate refactor, and this pass is only about redundant casts, matching the same cleanup of `MemberwiseClone() as object` and `(int)` casts elsewhere.

Behaviour stays the same. A value of 0 for `cndr_insulation` is still always looked up, per the comment, and `scrn_insulation` is still remapped only when positive. A test should confirm that both IDs still map through `mapIDs`, including a 0 conductor insulation entry and an unmapped screen insulation.